The game class keeps its round state in single-letter fields: one flag says whether play is still running, one counts how many enemy waves are left before a win, and one remembers which side the last enemy spawned from. Their names (g, n, x) say nothing about their purpose, so the doc comments have to explain them and every reader has to look them up. I want these fields to have descriptive names that make the win and loss logic readable on its own. Gameplay must stay exactly the same, and the tests that read these fields must keep passing.

Right now `Game1` declares `int Dir = 3, g = 1, n = 20, x = 0;`. The field `g` is 1 while the round is playing. `Draw` sets it to 0 in two places: on a loss when `myCurrentHP <= 0`, and on a win when `n <= 0 && myCurrentHP > 0`. `Update` returns early once `g == 0`, so nothing spawns, moves or hits after that, and `Draw` only renders the playfield while `g == 1`. In `Update`, whenever `mySprite1s1.velocity` is zero, `x` gets `random.Next(4)`, `n` is decremented, and the `x == 0` through `x == 3` branches put the enemy on the bottom, top, right or left edge and give it a velocity toward the middle.

The logic is fine. The names are the problem. A condition like `n <= 0 && myCurrentHP > 0` only reads as "all waves used up and still alive" if you already know what `n` is, and the class summary and field doc comments spend their words decoding single letters. I'm renaming `g` to `gameState`, `n` to `wavesLeft` and `x` to `spawnSide`, and rewriting the comments that mention them so they use the new names.

There are bigger refactors the code seems to invite, and I'm not doing them. `gameState` only ever holds 1 or 0, so a bool or a small enum would fit. `spawnSide` is only used inside `Update`, so it could be a local. Both changes would alter the field types or remove a field. The tests read these fields by name through `Get<int>`, so changing the type would break them for reasons unrelated to readability. Keeping every field an `int` with the same initial value (`gameState = 1`, `wavesLeft = 20`, `spawnSide = 0`) keeps this a pure rename with no behavior risk. `Dir` is already understandable next to its comment, so I'm leaving it alone.

The trap is that the tests look up fields by string: `Get<int>("n")`, `Get<int>("g")` and `Set("n", 0)`. The compiler won't flag these after the rename. They would simply fail at run time, or worse, if the helper is lenient about missing names. I need to update every string literal in the test file to `"wavesLeft"` and `"gameState"`. I'll also rename the test-local variables that are called `n` to `wavesLeft`, so the assertions read the same way as the game code. I should search the whole project for any other reflection or string use of these names. I don't expect any, but it still needs a look.

Nothing else changes in behavior. The counter is still decremented once per spawn, after the side is chosen. The win check still requires positive HP, so a loss takes priority when both conditions hold on the same frame. The early return in `Update` still sits after `oldState = keyState`, so keyboard state tracking continues after the round ends. The `if`/`else if` chain over `spawnSide` still covers 0 through 3, which is exactly the range `random.Next(4)` produces.

The existing tests already pin what matters, once their names are updated. One test expects 19 in `wavesLeft` after the start. Another expects that a stopped enemy spawns on an edge at speed 2 and uses up exactly as many waves as frames it took. A hit costs 1 HP and a wave follows on the next frame. Setting HP to 0 drives `gameState` to 0. Setting `wavesLeft` to 0 wins the round, and the round stays won with HP unchanged over 300 further frames. If all of these pass against the renamed fields, the rename is complete.